In combo mode, a power-up that triggers other power-ups can end with its score finalised more than once, or finalised too early. While the delayed auto-explosions it started are still pending, a later pass goes straight to the plain "prepare and destroy" branch and notifies the final score before those bombs have gone off. A fresh pre-update also restarts the worker while it is still busy. The final score should be reported exactly once, after every chained auto-explosion has finished.

Right now, when `_autoExplodedPowerUps` is non-empty, the worker works out a delay from `_waitExplosionStartTime`. It subscribes `PowerUpsWorkerAutoExplosionCompleted` to `_powerUpsWorker.Changed`, schedules the explosions and the bomb sound, and clears the list. The callback unsubscribes and calls `NotifyWorkerScoreFinal` once it sees "Worker actions completed". The trouble is that the list is now empty. If the same path runs again before the callback fires, it falls into the `else` branch and calls `NotifyWorkerScoreFinal` at once, so the final notification comes early and then comes again. Separately, `PreUpdateChangedCallBack` only checks `CheckValidationForPreUpdate()`, so a new pre-update can re-enter while `IsInWork` is still set.

I'll add a private flag that marks an outstanding auto-explosion wait. I set it just before subscribing to `_powerUpsWorker.Changed` and clear it in the completion callback, before notifying. The `else` branch only runs when no wait is pending. I could try to infer the pending state from the subscription or from the emptied list, but the list is cleared on purpose and a delegate's subscription state can't be queried cleanly, so an explicit flag is clearer. I'll also make `PreUpdateChangedCallBack` return early when `IsInWork` is set.

The flag doesn't reset anywhere else, so if the completion event never arrives it stays set. Whether cancellation or teardown paths need to clear it still needs a look. A test should chain one power-up into an auto-exploding one, then check that the final score notification fires exactly once, only after "Worker actions completed", and that a pre-update during the work is ignored.